The row-reading code for the AiDeckElfWeak table is hard to read and check. Both the single-card lookup by card_id and the load-everything loop pull each column into locals named x0, y1, x14 and the like, then pass about thirty of them positionally to the AiDeckElfWeak constructor. Nobody can tell which column lands in which parameter without counting indexes. A swapped pair would go unnoticed. Each local should be named after the column it holds (card name, card number, bonuses, priority, tag fields, note), and each column's null flag should be named after that column too. Behaviour and column order must stay exactly as they are.

Today, the single-card lookup steps the query once. It reads column 0 as text and column 1 as an int. For columns 2 through 14 it reads a pair each: an IsNull flag and a GetText value. It then builds AiDeckElfWeak from card_id plus those values. The load-all path does the same work shifted by one column. It reads card_id as an int at 0, the name at 1, the number at 2, and null/text pairs for 3 through 15. It keys the dictionary on the card_id value. The locals are x-prefixed for values and y-prefixed for flags, but the numbering drifts between the two methods. In the lookup, y0 is the card number. In the load-all loop, y0 is the card id and y1 is the card number. That drift is exactly how a mistake slips through review.

The cause is simply meaningless names, not a logic fault. Nothing in the meaning of the code needs to change. I will rename each local after its column, in the order the constructor already takes them: card_name, card_num, battleBonus, playBonus, priority, then type, arg and cond for tag1, tag2 and tag3, and finally note. Each value gets a matching name with an IsNull suffix. I will use an underscore prefix so the locals do not shadow the class members they feed, and so they match the other AiDeck readers I am renaming the same way. The witch and dragon readers are getting the identical scheme. One convention across these generated-style readers beats anything clever here.

I could instead refactor into a shared helper that reads a row by column offset. The two methods differ only by the leading card_id column, which makes that tempting. But that changes structure across many near-identical classes at once. A pure rename keeps each method obviously equivalent to what it was, with the same call order, indexes and constructor arguments. So I will leave the layout, including the odd indentation, untouched.

The edge cases are all about not disturbing order. Every GetText and IsNull call must keep its current index. The argument list must stay in the same positional order. The dictionary key must still come from column 0 in the load-all path. In the lookup, card_id still comes from the method parameter rather than from the row. The ContainsKey check and the not-found branch remain as they are. Because the flag and value for one column are now adjacent and share a stem, a misalignment becomes visible at a glance.

Besides the two methods in this file, the witch and dragon reader files need the same treatment so the naming is consistent. I should probably check whether other AiDeck tables use the old x/y or p-numbered style too. The constructor signatures themselves do not change.

For testing, a round-trip check is enough. Load a known AiDeckElfWeak row through the lookup and through the load-all path, and assert every field matches the database. That should cover the null flags for a row with some NULL columns, and confirm that the dictionary key equals card_id. This pins down that the rename did not reorder anything.